The adjust-image screen misbehaves when the sensor's services are not ready when it is built. If a system exposes zoom/pan or flip/rotate settings services but no saved settings exist for its address, applying settings throws a null reference error instead of leaving the view as it is. Also, a screen opened with the Focus operator control before its sensor connects never shows the Focus button, even after the connection comes online and live acquisition becomes available. Both should work: missing settings are skipped quietly, and Focus appears once the service is there.

Where the settings are reapplied, the code looks up a `TelvarenZoomPanSettings` by `system.SystemInformation.Address.ToString()` in `_ZoomPanSettings` and then calls `SetZoomPanSettings` and `RaiseApplyZoomPanSettings` on whatever came out, ignoring the result of `TryGetValue`. When no entry exists for that address the out variable stays null, and reading `ROISize` throws. The flip/rotate block does the same with `_FlipRotateSettings` and `SetFlipAndRotate`. A system that connects late, or one with no stored settings, easily hits this. I'll use the boolean from `TryGetValue` and only set and raise when an entry was found. When nothing was stored there is nothing to restore, so skipping is the right behaviour. Putting a default settings object in place instead would push a zoom mode and flip the user never chose.

For Focus, the code that binds `_liveAcquisitionService` hooks `LiveAcquisitionPossibleChanged` and sets `btnFocus.Enabled`, but it never touches `Visible`. If the button was hidden because no service existed when the screen was built, a later bind leaves it hidden, and only its enabled state follows the service. Setting `btnFocus.Visible = true` inside the non-null branch fixes that. Enabled still tracks `LiveAcquisitionPossible`. I need to check how visibility is first decided for this button, and whether the Focus control being requested should also gate it. If the button is meant to stay hidden when Focus was not asked for, showing it unconditionally on bind would be wrong, so that path needs a look.

The test should build a `TelvarenAdjustImageScreen` against a connection that is not yet online, with `TelvarenOperatorControls.Focus`. It should assert that `btnFocus` starts hidden, connect, wait for Online, pump, and assert the button is visible. It should then cancel cleanly, which also covers the settings reapply running with no stored entry for that address.